The test scene builder gives every piece prefab a "Scaler" child with its own Animation component. The game code probably no longer uses it, so tests build a structure the real pieces don't need. Armies and PieceKinds are also public without reason. Trim the fake prefabs to what the game actually uses and keep these tables internal to the builder.

Right now Piece() builds a GameObject named after colour, army and kind. It gets a "Position" pivot child, a "Scaler" child carrying its own Animation component, an Animation on the root, and a MyName holding the colour and sound data. The Scaler child is probably left over from an older piece hierarchy. If nothing looks for it, it only makes the fake prefab look like something the game no longer expects, and it could hide a real regression. Before I delete it I still need to search the game code for any lookup of "Scaler". I'll drop the child and its Animation, keep Position and the root Animation, and fix the comment to match.

Armies and PieceKinds are only used inside this builder, so I'll make them private. That needs a quick check that no test references them. In BoardInit, the piece rotations are set as field initialisers instead of in LateAwake, so they hold before that runs. The challenge tests, including the white-side mate test, should still pass with pieces built this way.